The cycle-accounting calls in these function bodies pass the code-fetch flag to FetchCycles and JumpCycles by its parameter name (isCode: true). That ties every call site to the helper's parameter name, so renaming or reshaping that parameter breaks builds across a large number of files at once. The flag should be passed by position instead, the same way in every affected function. Cycle counts, addresses, fetch counts and control flow must not change, so the timing seen by the scheduler stays exactly the same.

Every block in these functions adds to Scheduler.Cycles through FetchCycles(address, count, isCode: true) or JumpCycles(target, isCode: true). Some sites sum two fetches, such as FetchCycles(0x0203D320, 1, …) + FetchCycles(0x0203D340, 2, …). Others add a constant first, as in 1L + FetchCycles(0x0203D3A0, 1, …) before the ldmia-style pops. The named argument is the only thing that couples these call sites to the helpers' parameter names. The flag's value is always true.

That coupling is the problem. A named argument compiles only while the callee keeps the name isCode. Any rename or split of that parameter turns into compile errors in every function that does timing. The sites are many and uniform, so the cheapest stable form is to pass the flag positionally: third argument of FetchCycles, second of JumpCycles. I also considered two alternatives. Keeping the named form and renaming everywhere later just repeats this churn. An overload that hides the flag would change the helpers' surface, which is more than this needs. Switching to positional touches only the call sites and leaves the helpers alone.

The main risk is binding. A positional true lands on whatever parameter sits in that slot. Before I do the replacement I still need to look at the FetchCycles and JumpCycles signatures and confirm the boolean is in that position. If an optional parameter came before it, true could bind silently to the wrong one, or fail to compile. I also have to leave everything else exactly as it is: addresses such as 0x0203D340 and 0x0203D3A0, the fetch counts, the 1L additions, the NoteBlock and HandleEvents checks, and the goto targets. The flag-setting blocks that share a line with a fetch, the cmp against 4u inside the loops, stay byte-for-byte the same apart from the argument form.

The change has to cover every function that uses the named form, not only this one. Neighbouring functions at 0x0203D358, 0x0203D378 and 0x0203D398 use the same pattern, and further files do too. A search for "isCode:" across the project should come back empty afterwards, so no mixed style is left. Where one statement has two fetch calls, both need converting.

A test should pin down that timing is unchanged. Running a fixed input through one of these functions, for example the four-entry scan that returns 1 on the first entry not equal to -1, should give the same Scheduler.Cycles total and the same return value as before. It should also exercise both the taken and fall-through sides of a blt or beq, so JumpCycles and FetchCycles are each hit. A build that succeeds with no "isCode:" left confirms the call sites no longer depend on the parameter name.